The ExpERP test class does not build. In VB names are case-insensitive, so inside helpers that take a parameter called `file` (the sample writer and `Lines`), `File.WriteAllText` or `File.ReadAllLines` refers to that string rather than to System.IO.File. Several expectations also disagree with the intended exporter output. A missing custom property should come out empty rather than as its default. An assembly's weight and an unmapped list value should also be empty. The filtered-export files should carry the top ID. I want the suite to compile and to check the intended output.

The test file builds a small sample of Solid Edge-like XML documents through `ErpSample`. It writes an ExpERP.xml preferences file and runs the export. It then reads the produced .erp files back through a `Lines(file As String)` helper. Every file access uses the bare `File` identifier: `File.WriteAllText`, `File.ReadAllLines` and `File.Exists`.

VB does not tell `file` from `File`. Inside `Lines(file As String)` and inside `Doc`, which also takes a parameter named `file`, the name `File` binds to the local string parameter. The compiler then looks for `ReadAllLines` or `WriteAllText` on a String and fails. The cleanest fix is to qualify the calls as `IO.File`. Renaming the parameters would also work, but the name `file` is used consistently across the sample helpers. Renaming would only make the same trap easy to walk back into. I qualify every `File` call in the file, including the ones that sit in methods without such a parameter, like the target-file setup in `AnExistingTargetFileIsKeptUnlessDeleteExistingFiles` and the family document write. That way the file reads uniformly, and a later parameter rename or local variable cannot break it again. `Path.Combine` is not affected, so it stays as is.

The second part is the expectations in the formatting test, which no longer match the intended output. For Part1, the `Missing` column expected "none". That is the default configured for a custom property the document does not have. The intended behaviour is that the default serves only as an input value and is not written, so the cell is empty. I add a short comment saying so, because otherwise a reader would expect "none". The Top assembly line expected "0.00" in the weight column and "none" for the missing property. Both should now be empty, and the material cell stays empty as before, since an assembly has no material name. The mass "12.500" and the constant "X1" are unchanged. In the structure file, the Bolt line expected "-" in the fourth column. It should be empty as well, while Part1 still shows "red". I keep the checks that the header line is exact and that the shared configuration keeps "STRING" as its source type. Those pin that the readers work on copies.

In the filtered-export test, the expected output names were "Nodes__.erp" and "Bom__.erp". They should be "Nodes_Top_.erp" and "Bom_Top_.erp". The top's ID belongs in the name even when the revision part is empty. The file contents are the same: four nodes plus the header and three structure rows. The single skipped element and the single skipped structure are unchanged.

Edge cases to keep in mind: `Lines` returns every line, so `Assert.Contains` on the full array is exact per row. A trailing empty field therefore has to match exactly as ";;" or ";" with nothing after it. The temp-file check (`Nodes_Top_A.temp` must not exist) still uses `Exists`, and it needs the same qualification.

The tests should keep pinning the exact row strings, including the empty cells, so a later regression back to writing defaults or placeholder values shows up immediately. The output file naming with an empty revision should be pinned too. Whether other test files in the project declare parameters or locals named `file` next to bare `File` calls still needs a look.